The Extra Vouchers dialog never lists the last voucher group, and lists none at all when only one group exists. Every voucher group should appear in the grid so users can tick any of them, including the last one, when they filter statements.

Right now the fill loop runs Do While .Position <> .Count - 1 on bsVoucherGroups after MoveFirst. It stops as soon as the current position reaches the last index, before it reads that row, so the final group is never added to fgVoucherGroups. With one group, the position starts at Count - 1 and the body never runs. I could loosen the condition to compare against .Count. But MoveNext probably does not move past the last row, so the position would never reach Count and the loop would not end. A counted For from 0 to .Count - 1 runs the body exactly Count times and still calls MoveNext each time. An empty source gives 0 To -1, which does nothing, as before.

The checked-state logic and the sVoucherGrp build stay the same. They now simply see one more row. A test should open the dialog and assert that every group appears, the last one included. It should also check that ticking the header ticks all of them. A lone-group case would be worth adding too.